Voice messages in the chat window do not work for the person receiving them. The item that appears for an incoming voice message does not show its length, and tapping it does nothing. A voice message should show its duration, for example 3", on the item that is actually on screen. Tapping that item should try to fetch and play the voice. When the download fails, the player should get the usual toast saying the voice message download timed out.

When the voice item is set up, every lookup goes through tmp_prefab. That covers the SetParent call, the FindChild calls for "bg", "click", "speak", "new" and "time", the UIEventListener onClick wiring, and writing the length into the time UILabel. Other code in this class uses m_go, which is probably the instantiated object that view manages. If tmp_prefab is the loaded template rather than that instance, the label text and the click handler land on an object the player never sees. The clone keeps its default label and has no onClick. Renaming inside the prefab would be the wrong fix. The instance is what should be parented under parent and populated, so every one of these lookups needs to use m_go. I still need to check that m_go is already assigned at this point in the method, and whether tmp_prefab is used anywhere else.

A test should receive a channel message with the text "<*Speech*:length:3,key:f1*Speech*/>" and check that 3" is shown. It should then tap "Chat_msgItem_Part_Voice_other(Clone)/click" and expect the toast "网络不稳定，下载语音消息超时", because the voice service in tests has no file. This fits into the existing microphone-less voice test, which I'll rename to reflect that the message is neither sent nor played. float.Parse still throws when the text has no "length:<digits>," part. This change leaves that behaviour alone.